When the player turns far enough to hit the left or right yaw limit, its pitch and roll snap to almost zero as the yaw is clamped. The clamp should hold yaw at the limit and leave the player's existing tilt as it is.

Both yaw-limit branches rebuild the rotation with a new Vector3. They pass the clamped limit as y, but take x and z from transform.rotation.x and transform.rotation.z. Those are quaternion components in the range −1 to 1, not angles. Assigning them to eulerAngles treats them as degrees, so any pitch or roll collapses to a fraction of a degree whenever the player touches a limit. The right fix is to read the current x and z from transform.eulerAngles, the same space the y value and the limits already use. Clamping through a quaternion would also work, but it adds conversions the surrounding code doesn't need.

The existing comment says eulerAngles.y reads in 0 to 360. The x and z values come back in that range as well, and writing them back describes the same orientation, so nothing breaks. Euler decomposition near ±90° pitch can return a different but equivalent set of angles, which may be worth a look. A test should tilt the player, push the yaw past each limit, and check two things: y ends at RightRotationLimit or LeftRotationLimit, and x and z match their values before the clamp, within tolerance.